Rolling back the migration that recreates the ComprovanteDeCartao SAP view does nothing today, because its Down is empty. The view stays in place, still reading the receipt table IV_IB_ComprovanteDeCartao. An earlier migration that tries to drop that table then fails, so a full rollback breaks. Down should restore the earlier view.

Up in _20261213220035_Recriacao_view_ComprovanteDeCartao_SAP runs an embedded script per database, one for SQL Server and one for HANA (NomeDoArquivoDeScriptParaViewComprovanteDeCartaoSapHana), which rebuilds IV_IB_View_ComprovanteDeCartaoSap. The new definition reads IV_IB_ComprovanteDeCartao. Down is empty, so undoing this migration leaves the new view in place. That blocks any earlier Down that wants to drop the receipt table while the view still depends on it.

I'll have Down drop IV_IB_View_ComprovanteDeCartaoSap with plain SQL, which both engines accept. Then it re-runs the 20190404113201 recreation scripts, the SQL Server one and the HANA one, chosen with the same IfDatabase pattern as Up. That puts back the earlier definition, which reads no add-on table. I also still need to confirm that those two older scripts are still embedded resources under those exact names and that they create the view instead of altering it. A test should migrate up, then down past this step on each engine, and check that the view exists and that the receipt table can be dropped afterwards.